The wrapper properties on the project filter in Dalrilia.Remote.PRC.Collaboration.Project are full of casts that do nothing. Ints are cast to int, strings to string, bools to bool, and the filter type and query-order arrays are cast back to the type they already have. The casts make the accessors harder to read. They also hide the few casts that really do convert something, and compilers and analyzers flag them as noise. I want these redundant casts gone, with every getter and setter behaving exactly as it does now. The same cleanup is going across the other wrapper classes.

Each property here follows one template. The getter reads from wrappedInterface into a local and copies that local into a result. The setter copies value into a local param and passes it on. Many of those copies carry a cast to the type the expression already has. getMaximumResults returns int and is cast to int. getNameSearchText returns string, and isRestoreSecurity returns bool. Their setters cast param back to int, string and bool. In the filter-type setter, param is built by XPProjectFilterType.parse as an XPProjectFilterType, then cast to that same type before setFilterType. The query-orders getter builds a ProjectQueryOrder[] and casts it to ProjectQueryOrder[] on return. The setter builds an XPProjectQueryOrder[] and casts it to that same array type before setQueryOrders. All of these are identity conversions, so they compile to nothing and only clutter the code.

I am keeping the casts that actually convert something. In the filter-type setter, (int)value turns the enum value into the int that parse takes. In the query-orders setter, the cast on GetUnderlyingObject() narrows a wider return type to XPProjectQueryOrder. Both do real work and stay. I also keep the ret0/result/param locals and the try/catch blocks that turn XPNullPointerException and XPIllegalArgumentException into NullReferenceException and ArgumentException. Removing those would change the code's structure or error mapping, and I only want to drop the noise. I could fold each accessor down to a single expression, but leaving the template's shape intact keeps this class consistent with its siblings and keeps the review trivial.

There are no edge cases in behaviour. An identity cast on a string or array reference does no runtime check beyond what the assignment already does. An identity cast on a value type changes nothing, so null arrays, null strings and out-of-range ints reach the wrapped interface just as before. The exception translation is untouched. The same pattern shows up in other wrapper classes: the portlet credential and login-token wrappers, the wiki manager and the document manager, where System.Int32 casts on ints are identity too. Those files get the same treatment so the codebase stays uniform. Any remaining casts elsewhere still need a look to confirm each one is truly redundant before I remove it.

No new tests are strictly needed, because nothing observable changes. The existing coverage for this filter should still pass. That means round-tripping FilterType, MaximumResults, NameSearchText, QueryOrders and RestoreSecurity through a wrapped interface. It also means a null or invalid argument still surfaces as NullReferenceException or ArgumentException. The build itself is the main check: if any removed cast had actually been narrowing a type, the compiler would reject the assignment.